The main window's code-behind is hard to read and maintain. Many methods route values through throwaway locals with meaningless names such as tmp, tmp1, a1, b1, p1 and atop. The same name, tmp1, means a format string in one place and a list of files in another. The constructor also creates its own helper object just to load the background image. I want these spots made clearer: descriptive names, fewer pointless intermediate variables, and comments kept accurate. What the window loads, saves, compares, sorts and displays must not change.

This code-behind is functional but noisy. At load, the sources, targets and filters lists from appdata are copied into locals before being enumerated into the combo boxes. On close, the window's Top, Left, Height and Width are each rounded into a reused double named atop and then assigned. First-run setup builds three empty ArrayLists in locals and then hands them over. The compare routine creates a1, b1, p1 and a2, b2, p2 to fill SrcTrg objects. The elapsed-time display puts its format string in tmp1 and the result in tmp. None of these locals do anything an inline expression wouldn't. Worse, names like tmp1 are reused for unrelated things across methods, which makes the code harder to search and reason about.

My plan is purely local and behaviour-preserving. I'll iterate appdata.mSources, mTargets and mFilters directly. I'll assign Math.Round results straight into mTop, mLeft, mHeigth and mWidth. I'll leave the misspelled property name alone, because it belongs to the appdata type and renaming it would touch serialized settings. I'll assign new ArrayLists directly on first run. In the compare routine, the filter lists become sourceFilters and targetFilters. The text box values and the always-empty target lists go inline into the SrcTrg initialisation. The view-binding block's tmp1/tmp2 become FilesSrcTMP and FilesTrgTMP so they read alongside FilesSrcN, FilesSrcMod and FilesSrcNew. I won't pull the duplicated filter-building into a shared helper. It's tempting, but it widens the change, and the goal here is readability without restructuring.

In the constructor I'll drop the local Methods instance and use mth. That only works if the class already has an mth field that is initialised by the time the constructor body runs. I still need to confirm that field exists and is constructed at declaration, not later in Starting() or elsewhere. Otherwise GetImage will throw a NullReferenceException at startup. If it isn't there, the local has to stay.

In the sort helper, I'll collapse the split-and-parse of the "name/index" string into one expression named index. I'll also drop the ToString() on AFSL2FullName when building the key. If that property is a string, this is identical for non-null values. For a null name, though, the old code threw, while concatenation yields just "/" plus the index. That's a small behaviour difference I should be aware of. It's probably unreachable if FileSL always has a name, but worth checking. Splitting on '/' and taking element 1 is unchanged. If a full name could ever contain '/', that parse is already fragile, and I'm not altering it here. The final assignment of templist back to inlist stays exactly as it is, and so does its comment.

For the elapsed time, I'll format inline and fold the "00:00:00.000" hint into the existing comment about TotalHours. The comment about appending same/modified/new in a fixed order stays next to the renamed lists. The empty catch around the formatting is untouched.

Nothing outside this file should need to change, since every edit is to locals. For verification I'd want tests, or at least a manual pass, covering a few things. The first-run path should still persist three empty lists. Closing should save rounded placement values. A comparison should fill both list boxes with the checked categories in the same order. The sort should return files in the same order for a fixed input. The elapsed display should still show hours past 24, for example 25:03:07.250, rather than wrapping.